The blob NPC eye animation has bare numbers in it: the pupil offset from the eye centre, the per-frame chance to start a blink, and the divisor that eases the eye scale toward its target. The same easing divisor is also written out separately in the scores blob. These tuning values should be named and kept consistent across NPCs, so they can be adjusted in one place without hunting for literals.

Right now MainBlobNPC places the pupil 0.05 units from the eye centre along the gaze angle. Each frame it checks Random.value against 0.01 to start a blink unless already blinking, and it closes a third of the gap to eyeTargetScale by dividing by 3f. ScoresBlobNPC does the same easing with an integer 3. Because the values are copied, tuning one NPC can quietly leave the other behind.

I'll use EYE_RADIUS, BLINK_RANDOM_FACTOR and EYE_ANIMATION_FACTOR in place of the literals. Both classes extend BlobNPC, so the animation factor most likely belongs there where both can see it. I still need to check where each name is declared and that it is a float. If EYE_ANIMATION_FACTOR ended up as an int, the division would still be a float division because the difference is a Vector3, but I'd keep it a float for clarity. The values must stay at 0.05, 0.01 and 3 so nothing changes in behaviour. The comments about the third of the gap and the 0.05 offset still match. A test should check that the pupil sits at radius 0.05 and that the easing step is unchanged.